The description-conversion code in Form1 names its regex calls inconsistently. RegexOptions and Match are used unqualified, but the three Regex.Matches calls spell out a partial Text.RegularExpressions path. Inside a Form, that prefix also reads like the form's own Text property. I'd like the calls written the same plain way as the neighbouring types, with no change in how descriptions convert.

The conversion routine runs three passes. It matches single-digit INK and PAPER tags, then %hh; hex escapes, each with RegexOptions.IgnoreCase, and loops over the Match results. RegexOptions and Match already resolve without qualification, so System.Text.RegularExpressions is probably imported for this file already; I should confirm that before relying on it. Only the Regex.Matches calls carry the Text.RegularExpressions prefix. In a class deriving from Form, a leading Text can be read as the inherited Text property, so the qualified form is confusing at best. I'll use the short Regex name, which matches the rest of the block. I won't fully qualify the calls with a Global.System prefix, because that would be noisier than the surrounding code.

Nothing about matching changes. The patterns, options, group names and loops stay as they are, so "<INK=12>" is still left for the later tag strip. No other call site in this routine needs touching. A regression test should feed descriptions containing INK and PAPER tags in mixed case and a %hh; escape, and check that the output is unchanged.